In the text-input helpers, the local that holds the caret position is named `inputsubstring`. That suggests a substring rather than an index and makes the insert and delete logic hard to follow. Give it a name that says what it holds, with no change in behaviour.

In this helper the code removes the selected text from the box and reads `tempTextBox1.CaretIndex` into a local called `inputsubstring`. If the trimmed text is shorter than the caret value, it clamps the local to the text length, then inserts `input` at that position. The value is always an index into `tempRemovetxt`, never a substring, so the name misleads anyone reading the insert call. I'll rename it to `caretIndex`, which matches the property it comes from. I'm not extracting a shared helper, because the goal here is readability only.

The same pattern appears in another file. It has a similar insert routine and a deletion routine that compares the caret index against the text length, skips index 0, and subtracts one for key code 8. Those uses should get the same rename so the names stay consistent. The logic, the clamp and the edge at 0 stay as they are. Existing tests for insertion and backspace should pass unchanged.